The bulk operation handler is hard to read because its names do not say what things are. Almost every method takes its BulkOperationContext as a parameter called `action`. The audit-building loops name each inserted or deleted column `firstPrimaryKeySetting`, even though those loops walk InsertedColumns and DeletedColumns, not primary keys. Sibling classes have the same problem with names like `i`, `ext` and `c`. I want these renamed to describe what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

The handler turns each bulk operation into direct work on an in-memory table. DeleteRows, InsertRows, MergeRows and UpdateRows each walk ordinals from EndOrdinal up to StartOrdinal. They advance RowIndex, look up matches through GetAllByPrimaryKeys, convert values with ConvertClrValue or ConvertValueReverse, and write outputs back through ColumnIndex. Every one of these methods, plus the footer overrides, CreateExecutionScope, FindPrimaryKeyIndex, ApplyInsertedValues and PauseBetweenBatches, calls its BulkOperationContext `action`. That name suggests a delegate or a verb, not the per-batch state object it really is. Reading `action.RowIndex.MoveNext()` makes you stop and work out what is going on.

The audit-entry code has a worse naming problem. Its three loops over InsertedColumns and DeletedColumns call each mapping `firstPrimaryKeySetting`. The body reads `DestinationName` plus the `_zzzinserted` or `_zzzdeleted` suffix, and it fills in AuditEntryItem.ColumnName. Nothing there involves a first primary key. The name is plainly wrong for what the loop iterates, and it would mislead anyone trying to understand how audit values are collected.

My plan is to rename every `action` parameter to `context` and every `firstPrimaryKeySetting` loop variable to `column`. Nothing else in these methods changes. I want to avoid restructuring, such as pulling the three audit loops into a shared helper or merging the repeated output write-back blocks, even though the repetition invites it. Mixing a rename with a refactor would make the review much harder to check for behaviour equivalence. `context` also matches the name that BulkCommandHandler already uses for the same type, and the sibling classes are being brought to the same convention.

There are a few edge cases to watch.

- **Named arguments:** C# lets callers use named arguments. If any caller passes `action:` to one of these public or protected internal methods, it will stop compiling, so I need to search for that.
- **Overrides:** The overrides' parameter names can differ from BulkOperationExecutor's declarations without error. Still, I should look at the base signatures to see whether they should also say `context`, so that named calls through the base type stay consistent.
- **Shadowing:** InsertRows and MergeRows already have a local named `column` for table columns. The audit loops live in a different method, so that is fine. But C# rejects a loop variable that shadows an outer local, so I need to confirm that the audit method has no `column` already in scope.
- **Dynamic code:** Some variables here are `dynamic`. Nothing is bound by parameter name at runtime, so the renames do not affect them.

Beyond this file, the same rename runs through the SQL builder, the provider and the command handler, where `i`, `ext`, `c`, `nbTable`, `skipIndex` and similar names get clearer replacements. In those files I must take care not to confuse a renamed context parameter with the loop counter `i` that is still used inside SetGeneratedKeys. I also need to check XML doc comments for any reference to the old parameter names.

Since behaviour should not change, the main proof is that the project compiles and the existing bulk insert, update, merge and delete tests pass unchanged. One test worth pinning down is that audit entries from inserts, updates and deletes still carry the destination column names as ColumnName, with old and new values taken from the `_zzzdeleted` and `_zzzinserted` fields. That is the loop whose variable name changes most visibly, so it is where a slip would show. Another is that output columns are still written back to the source after an insert and after a merge-insert.